On a 1080x1920 portrait screen, Blitz 21 sizes its cards as if width were the only limit. The waste card comes out about 205x285 and no longer fits the available height. Cards should be scaled by whichever dimension binds, here about 131x182, so the layout fits.

In the Blitz 21 host test the game starts with 51 cards in drawStack and KC on the waste. Nothing checks how big a card ends up on screen. On a tall 1080x1920 screen the card size seems to come from the width alone, which gives roughly 205x285. The available height should cap it near 131x182. So the scaling probably takes the width ratio where it should take the smaller of the width and height ratios. I still need to find exactly where the Blitz 21 layout sets the card size. If other games share that sizing code, they may need the same fix.

I'll fix the scaling at that point rather than special-casing this resolution, so both portrait and landscape pick the dimension that actually binds. In the test, right after the deal, I read the world rect of wasteStack.topCard()'s mTransform and assert a size of about 131.4 by 182.4, within 1 unit. That leaves room for rounding while still ruling out the width-only 205x285 result.